The data loader has accumulated redundant code that makes it harder to read. Collections are copied before being queued, the download loop keeps a second progress counter next to the one it already has, and some locals are assigned values that are immediately overwritten. Simplify the loader so it keeps the same behaviour: download progress reporting and the point where local data counts as updated must not change.

When queuing collections, the loader calls `collectionsAdd.GetRange(0, collectionsAdd.Count)`, which builds a full copy only for `AddRange` to copy it again, so passing `collectionsAdd` directly gives the same result. In the download loop each completion callback bumps both `currentAmountUpdated` and a local `currentValue`, then compares `currentValue` to `maxValue`, which is `_collectionsUpdate.Count`. Meanwhile progress is already reported as `currentAmountUpdated / amountDataToUpdate`. I want one counter, so the completion check becomes `currentAmountUpdated == amountDataToUpdate`. That only matches the old check if `amountDataToUpdate` equals the number of queued collections and `currentAmountUpdated` starts at zero for this run, which I still need to confirm where those fields are set. Otherwise `_isLocalDataUpdated` may never flip, or flip early. The division keeps the float cast on the numerator, so it stays floating-point.

The rest is local tidying. In `DownloadEffectAssets`, `url` and `path` are set to `string.Empty` and then overwritten. I can declare `url` without a value only if every use comes after an assignment, and the compiler will enforce that. `GetBundleType` can just return "_android". A test should drive a batch of collection downloads and check that progress climbs to 1 and `_isLocalDataUpdated` is set on exactly the last callback.